Rows ticked in the auto-read column are ignored by "save values to file" and "write marked HR". Nothing is saved or written, whether the tick was set with the mouse or stored as "1". Both commands should act on every ticked row.

Both handlers test a row with `cell.Value == cell.TrueValue`. That is an object comparison, so it is reference equality. It fails when the cell holds the string "1" and when it holds a boxed true from a mouse click. It also fails when `TrueValue` was never set on the column, which is probably the case. So the ticked-row loop in `сохранитьЗначенияВФайлToolStripMenuItem_Click` and the `addrs` collection in `записатьОтмеченныеHRToolStripMenuItem_Click` never see a match.

I could set `TrueValue` on the column, but that would not cover rows whose value is assigned in code as "1". Instead I check that `Value` is non-null, then accept it when either `EditingCellFormattedValue` converts to true or `Value.ToString()` is "1". A null value must be short-circuited before `ToString()` is called. The formatted value is cast directly to bool, and it is probably a bool for a non-three-state checkbox column.

A test should tick some rows by assigning "1" and one by a simulated mouse click. It should then check that the saved file lists the marked holding registers, and that the write command sends the expected write frame for them.